In the back-select dialog test, the embedded "frmBackSelectEx" control is looked up twice in one callback: once for the on-screen check and again to press OK. I want it fetched once and reused, so the test reads clearly and matches the sibling test's style.

Right now the OnForm callback for "FrmBackSelect" calls MainSession.Get<object>(b, "frmBackSelectEx") inline twice. The first call feeds MainSession.InClient, which checks that cbStep, txtMsg, btnOk and btnCancel are within the client area. The second call feeds Press(..., "btnOk"). Both calls resolve the same member on the same dialog, so the lookup is repeated and the line is hard to read. The sibling test elsewhere is getting the same treatment: its lambda parameter becomes dialog, and the inner control is held in a local named back.

I'll add a local object back, assign it once, and pass it to both InClient and Press. The behaviour stays the same: the same target, the same order of actions, and the same assertion on onScreen after OnReturnClick. Here the lambda parameter is already b, so naming the local back causes no clash. I'm not adding a new test, because the existing Assert.True(onScreen) still checks the outcome.